When the game is paused (Time.timeScale at 0), the prologue control-select modal and the other popups animate in and out fine, but they never become tappable and never finish dismissing. These modals should behave the same whether or not the game is paused.

In Modal_Prologue_ControlSelect, the intro and outro tweens already use setUseEstimatedTime(true), so they run on unscaled time. The coroutines that gate the modal are different. The 1 s wait before isReady is set and the 0.8 s wait before onDismissed fires use WaitForSeconds, which counts scaled time. At a time scale of 0 those waits never finish. The modal looks settled but ignores input, and dismissal never calls back. Switching both waits to WaitForSecondsRealtime makes them count the same clock as the tweens. The durations stay as they are, so timing is unchanged at normal speed.

The same mismatch exists in Modal_OnlineOnly, Modal_NeedsUpdate and Modal_Settings, so I'm fixing those together and adding a comment in two of them. Other modals probably need the same check. A test should start each modal with Time.timeScale set to 0 and assert that isReady becomes true and that onDismissed fires after closing.